The Android activities that are being brought over (the sign-in and account screens, location update, card activation) cannot reach several things the fragments already have. These include a fresh cancellation source per operation and a simple titled alert. Missing too are a record of whether the device supports biometric sign-in and, after a successful sign-in, an offer to turn biometric sign-in on. Members who sign in with a password are never asked about biometrics on these screens. The activities should share this behaviour the same way the fragments do, so each screen does not reimplement it.

The shared activity base class currently tracks running activity indicators and shows the connectivity toast and alert. It has nothing for cancellation, alerts with a title, or biometrics. The fragments expose a `CancellationTokenSource` that callers read once into a local, as the offers fragment does with `var tokenSource = CancellationTokenSource;`, before passing it to `InvokeWithActivityIndicator`. I want activities to follow the same convention, so I'll give the base class a property that builds a new source on every read. It is an odd shape for a property. Matching the fragments keeps code portable between the two, but callers must read it once per operation and never expect two reads to return the same source.

Biometrics belong in the base class because more than one sign-in path probably needs them. One helper will only record `Constants.IsBiometricAvailable` on the application from `BiometricsPluginHelper.IsBiometricsSupported()`. The other runs after a sign-in. It returns early if the member already declined ("UserSaidNoToBiometrics"), if biometrics are already on ("UseBiometrics"), or if the device lacks support. Otherwise it asks with `UserDialogs`. Declining sets the declined flag and stops. Accepting runs the biometric check. On success the user name and password go into the application's secure-string store and the declined flag is cleared. On failure an error alert is shown. Either way, "UseBiometrics" then takes the check's result, so a failed check leaves biometrics off instead of in a half state. A later sign-in will offer again after a failure, because neither flag is set then. I need to confirm that is acceptable.

The plain alert helper takes a title and a message and uses the native dialog builder with an OK button that does nothing. It is synchronous, unlike the `UserDialogs` calls, which suits simple validation messages on the activation screen.

The `using Xamarin.Essentials` directive has to go. That namespace probably clashes with project types the new code brings into scope, such as `DeviceInfo`, which `AuthenticateAsync` also takes. I'll fully qualify `Connectivity` and `NetworkAccess` in `ShowConnectivityAlertIfNeeded` so the check stays exactly as it was. For the same reason, the offers fragment should probably refer to strings through a `Text` alias instead of `Resources.Text`, since `Resources` resolves to the Android property there. `AuthenticateAsync` should get a default cancellation token so activities can call it without one. Subclasses such as `UpdateLocationActivity` will rely on these members, so their access level matters: protected is enough.

Tests should cover the enrollment prompt's four outcomes on the flags. Unsupported or already decided leaves everything untouched. Declining sets only the declined flag. A passed check stores both credentials and sets "UseBiometrics" true. A failed check leaves "UseBiometrics" false and stores nothing. A further test should check that two reads of the cancellation property give distinct sources.